Pages whose image is stored with FlateDecode do not come out right when the PDF is read or converted. An 8-bit grayscale or RGB Flate image, such as the ones iTextSharp writes, is wrapped as a TIFF that does not describe its colour layout. Gray pages may be interpreted wrongly, and RGB pages are read as if they had one sample per pixel, so their size and colours are wrong. Both loading a page as a bitmap and saving it to disk should give the correct dimensions and pixel colours for DeviceGray and DeviceRGB Flate images.

Today a FlateDecode image takes two paths. GetFlateDecode builds an in-memory TIFF and loads it as a Bitmap, and SaveFlateDecode writes a .tif next to the target filename. Both wrap the already-deflated stream bytes unchanged with WriteRawStrip and set the DEFLATE compression tag, so libtiff and GDI+ inflate the data later. The tags only carry width, length, compression and BITSPERSAMPLE from bpp. SaveFlateDecode also hard-codes SAMPLESPERPIXEL to 1. GetFlateDecode sets no samples-per-pixel, no photometric and no planar configuration at all.

That is the cause. A DeviceRGB stream holds three interleaved samples per pixel. Tagged as one sample, the strip holds three times as much data as the reader expects, so the picture comes out wrong. With photometric missing, even the gray case is left to the reader's defaults, which may treat 0 as white or reject the file. The colour space is already parsed into imageParam.ColorSpace, so the fix is to pass that string down into both helpers and derive the layout from it.

For "/DeviceRGB" I set three samples per pixel, Photometric.RGB and PlanarConfig.CONTIG. For "/DeviceGray" I set one sample, MINISBLACK and CONTIG. PDF stores RGB interleaved and gray with black at 0, so these tags describe the stream as it is and the bytes need no rewriting. I could decode and repack the pixels myself or build a Bitmap by hand, but that would throw away the raw-strip approach both helpers already share.

Edge cases I want to leave alone: other colour spaces such as indexed, ICC-based or CMYK. In GetFlateDecode I only add tags for the two known names, so anything else behaves as before. In SaveFlateDecode the samples-per-pixel line stays unconditional, giving 3 for RGB and 1 otherwise, which keeps the old value for every other colour space. Photometric and planar config are set only for the two known names. Predictor parameters (DecodeParms) are also not considered here. If a stream uses a PNG predictor, the raw deflate wrapping is probably still wrong, but that is a separate issue. The call sites in the save switch and in the image-param switch both need the extra argument. Both helpers are private static, so nothing else should be affected, though I should check for other callers.

The test builds a PDF with iTextSharp, which writes raw images with FlateDecode. It has a 3×2 gray page and a 3×2 RGB page at 8 bits per component, and it reads each page back through iTextSharpConverter.GetImage. It asserts both bitmaps are 3×2. For gray it checks the pixels at (0,0), (1,0), (2,0) and (0,1) are black, 128-gray, white and white. For RGB it checks those same positions are red, green, blue and black. That fixes the channel order, the black-is-zero convention and the row stride in one go.